When an object's change listener adds or removes listeners on that same object during its ifcModelObjectChange callback, fireChangeEvent fails. The Java iterator over the changeListeners HashSet throws ConcurrentModificationException. Listeners should be able to subscribe or unsubscribe, including themselves, from inside a notification without breaking change events.

Right now fireChangeEvent walks changeListeners.iterator() directly. A callback that modifies the set therefore makes the HashSet's fail-fast iterator throw on the next call to next(). The comments treat this as a rule for callers ("must not add or remove listeners"), but self-removal and one-shot listeners are natural patterns, so I want the notification loop to tolerate them. The simplest fix is to iterate over a snapshot, new ArrayList(changeListeners), taken before any callback runs. This keeps the null check and the unspecified HashSet order, and it costs one copy per event, which is cheap next to the listener calls. Because the loop uses the snapshot, a listener removed mid-round is still called in that round, and a listener added mid-round waits for the next event.

The same loop appears in every fireChangeEvent variant across the IFC schema classes, and it should probably be replaced in all of them. The warnings in the comments need to go too. A test should register a listener that removes itself and adds another, fire a change, and check that nothing throws. It should also pin down the snapshot semantics from the previous paragraph.